Taking a snapshot from the MJPEG renderer can break the video on screen. If the snapshot ends up using the same bitmap the view is already displaying, that bitmap gets recycled and disposed. Snapshots should return image bytes without harming the bitmap still being shown.

The snapshot method calls GetImageBitmap, turns the bitmap into a byte array with ToByteArray, and then always calls Recycle and Dispose on it in the finally block. That is only correct when GetImageBitmap hands back a fresh copy. It can probably return the very Bitmap held by the view's current BitmapDrawable. When it does, the finally block destroys the bitmap the ImageView is still drawing. The next draw then fails or shows nothing.

Changing GetImageBitmap so it always copies would cost an extra allocation on every snapshot. It might also affect other callers, which I still need to check. The smaller fix is to read the displayed bitmap up front, from Drawable as BitmapDrawable, and skip Recycle and Dispose when ReferenceEquals shows the two are the same object. Null cases are covered: a null bitmap was already guarded, and a null shown bitmap still lets a distinct copy be freed. A test should check that after a snapshot the displayed bitmap is not recycled. It should also check that a separately created bitmap still is.